Some test comments point readers to "see PLAN.md" when they explain why the monitor panel's Connect fails under Mono. The reader may not have that planning note, and a comment should stand on its own. Reword these comments so they explain the WPF/Mono behaviour without depending on any outside document.

Two comments in this test file say the same thing. The first sits where a plain Form stands in for the monitor panel. The second sits where panel.Connect(project) runs inside Record.Exception. Both explain that Connect also creates the signal monitors, that the PSIO monitor hosts a WPF control which does not load under Mono, and both contain "see PLAN.md". The explanation is already complete in the comment. The reference only sends the reader to an outside note, which may not be there for them and may change. The same cleanup is probably happening in other files, where references like "004's client", "006 and 007", "017" and "(009)" become names the reader can find, such as API2, TedsParser, or nothing at all.

I am dropping the parenthetical and not copying the note's content into the comment. The reason the code behaves this way is already written there. Code does not change: the test still accepts either no exception or a TypeLoadException, so the test run needs no new assertions.